A stream check request fails or misbehaves when its query string holds a parameter with no value, such as a bare "verbose" flag next to url and time. Every key after the bare flag is misread, or the request throws when it runs out of values. Such requests should still be parsed correctly and tested normally. Each player form should also be released once its request finishes.

Right now the request handler splits the whole query string on both '&' and '=' and then walks the result two at a time, treating even entries as keys and odd ones as values. That only works if every parameter has exactly one '='. A valueless token like "verbose" shifts the pairing, so "url" is read as a value and the real URL as a key. With an odd token count, reading index + 1 runs past the end of the array. A value that has an extra '=' in it breaks the pairing the same way. I'll split on '&' only, then split each piece on '=' with a limit of 2. A missing value becomes an empty string, and anything after the first '=' stays part of the value before UrlDecode runs. That is simpler than patching the stride logic.

Separately, the WmpForm is created inside the try block and never disposed. I'll declare it before the try so the finally block can dispose it when it isn't null, right before the socket close. The test should send "?verbose&url=...&time=5" and assert that the response starts with "HTTP/1.1 200". That pins down that the bare flag no longer makes the request fail.